The test helpers locate the repository and the site's files by project folder names that carry numeric prefixes, such as 001_VelleRixCDWeb. The project folders now have dotted names like VelleRix.CD.Web, so the tests cannot find the repository root or the shipped data. They need to work against the new layout.

Right now Find starts at the AppDomain base directory and walks up through parents until it finds a folder named "001_VelleRixCDWeb". The XML copy helper then reads each data-source file from "001_VelleRixCDWeb/src/App_Data/Xml/" and copies both its .xml and .sql halves into the temp site, with "{$App}" replaced in the .xml. Once the folders are renamed, the marker never turns up. The loop has no stop at the filesystem root, so d becomes null and the next d.FullName throws, and every test that depends on Repository fails. The fix is to use the new names, "VelleRix.CD.Web" for both the marker and the source path. I'm keeping the marker approach. The work is only a rename, and other helpers across the tests hard-code the same folder names.

Other test files use the old names too and need the same change. The WF engine tests walk up to "007_VelleRixWF", which becomes "VelleRix.WF". The component tests use "014_VelleRixCDComponents" for manifests and several "001_VelleRixCDWeb/src" paths. The site fixture copies src and has a doc comment naming the old folder. I'll grep the whole tree, including scripts and the README, for any remaining numbered prefixes. No new test is needed. The existing suites that copy shipped App_Data and manifests will fail loudly if any path is still wrong.